Interface tutorials misbehave in a few ways. If the named target element can't be found, the game's time scale still changes, and nothing ever brings it back to normal. If a second tutorial loads while one is still on screen, the first overlay stays behind. The done handler can also end up subscribed more than once. A tutorial should only change time when it actually appears. A new tutorial should replace the old one cleanly, and nothing should linger after the manager goes away.

Right now LoadInterfaceTutorial sets Time.timeScale first and only then looks up the target with GameObject.Find. The only thing that resets it to 1 is DestroyInterfaceAnimation, and that runs when the done event fires. So when the lookup fails, no overlay exists and nothing subscribes, and the game is stuck at whatever slow scale was asked for. The fix is to move the time scale assignment inside the branch where textObject was found. I'd rather do that than reset the scale in an else branch, because the scale is only meant to belong to a visible overlay.

When a second call succeeds, it overwrites interfaceAnimation, so the earlier overlay is orphaned and nothing will ever destroy it. It also adds DestroyInterfaceAnimation to the static onInterfaceTutorialDone a second time. I'll destroy the current interfaceAnimation before instantiating the new one. Destroy on a null reference is harmless here. I'll also unsubscribe right before subscribing so there is only ever one handler. DestroyInterfaceAnimation already unsubscribes itself, and that stays as it is.

Because the event is static, a destroyed TutorialManager would otherwise remain in the invocation list. Adding OnDestroy to unsubscribe prevents calls into a dead component. I'll update the header comment to say a new tutorial replaces the one already shown. A test should cover three cases. A missing target name leaves timeScale unchanged. Two loads in a row leave exactly one overlay, and one done trigger restores timeScale to 1. After the manager is destroyed, triggering done does nothing to it.